Several places build or check manifests and authority documents with a hard-coded schema version `1`. The P-256 algorithm name and the signature length are also repeated as raw literals. Tie each of these to the single authoritative value that its parser or verifier already uses. That way a future version bump cannot leave one producer writing a stale number.

In CompositeRepairPlanner, the patch manifest is constructed with a literal `1` for its schema version, next to the release id and the ordinal-sorted file list. The matching JSON layer probably already defines what version it accepts, as PatchManifestJson.SupportedSchemaVersion. If that value ever changes, this planner would quietly keep emitting version 1. The failure would then only show up when the package is validated or read back, so I want the planner to use the same value the reader checks against.

The same pattern repeats in several other places. The baseline inventory converter and AuthorityPayloadComposer build documents with a literal `1`. TrustedKeySetValidator and CurrentPublicationValidator compare against a literal `1`. Those should each point at their own Json type's constant. Where the key algorithm string and the signature length are also written out directly, I'll point them at the validator's and verifier's existing members. The runtime value is still 1 today, so behaviour does not change. A test should pin that the generated PatchManifest carries PatchManifestJson.SupportedSchemaVersion and survives a validate or round-trip.